The history log listing on talvinor085.aspx mixes up its columns. For each logged occurrence, the entity type, operator code and station code do not appear under their own headings. A row for an operator like OPL085 at station EST-LOG-853 on an exemplar entity can show the station or occurrence type where the operator belongs, and so on. This makes the audit trail misleading for anyone who reads it. Each listed row should show the entity type, operator, station, entity code and occurrence type in the right columns, with each value complete and not cut short.

Cursor H002Q2 selects from GST019 in this order: HstNroSequ, HstCodUsua, HstTipEnti, HstCodEsta, HstCodEnti, HstTipOcor, HstHorOcor, HstDatOcor. The fetch routine for case 0 reads these positions into buffer slots buf[1], buf[3], buf[5], buf[7], buf[9] and onward, each with its null flag. The string lengths it uses (6, 1, 15, then an int, then 3) follow the SELECT order. That means operator lands in buf[1], entity type in buf[3], station in buf[5], entity code in buf[7] and occurrence type in buf[9].

The symptom says the grid puts those values under the wrong headings. So the slots the rest of the program reads from probably do not mean what this cursor writes into them. As far as I can tell, the consuming code expects station in buf[1], occurrence type in buf[3], operator in buf[5], entity code in buf[7] and entity type in buf[9]. I still want to check that against where the buffers are unpacked into the row attributes before I commit. If that layout holds, each of those four string columns is landing two or three positions off. Reading the 15-character station with a length meant for a 6-character operator field would also cut values short.

I could leave the SELECT alone and change the consumer to match. But the buffer layout is what the program logic is built around, and the cursor definition and the fetch routine are the two pieces that describe it. Reordering the SELECT list to HstNroSequ, HstCodEsta, HstTipOcor, HstCodUsua, HstCodEnti, HstTipEnti, HstHorOcor, HstDatOcor keeps the fix in one place. I then have to update the getString lengths so each column is read at its own width: 15 for station, 3 for occurrence type, 6 for operator, 1 for entity type. HstCodEnti stays at position 5 and HstHorOcor stays at position 7, so those reads keep their current form. The WHERE clause, the parameters and the ORDER BY need no change. H002Q3 is not involved.

For edge cases, the null flags must stay paired with the same ordinal as the value they guard, because a null station must not be reported as a null operator. Widths matter too. A station code like EST-LOG-853 is longer than 6 characters and would be truncated if read with the operator's length. Other screens may use a similar GST019 cursor with the same slot layout, and those probably deserve a look for the same mismatch.

A test should insert one GST019 row with values that are different from each other and easy to spot: entity type E, operator OPL085, station EST-LOG-853, entity code 850853, occurrence INS, dated today. It should then fetch the page and find the grid row by the entity code span. Within that same row it should assert that HSTTIPENTI shows the entity-type description, HSTCODUSUA shows OPL085, and HSTCODESTA shows the full EST-LOG-853. That checks both the column placement and that nothing is truncated.